In the Norway spruce (PIAB) diameter-growth function, the local holding the white spruce (PIGL) diameter increment is called `vol`, which wrongly suggests a volume. Give it a name that says what it holds, so readers don't misread the model. Apply the same rename to the matching Newfoundland PIAB function.

GetDBHI_PIAB calls GetDBHI(tree, PIGL) to get the white spruce diameter increment. It floors that value at 0.01, then computes r = 0.14291344 + value × exp(0.05793548 − 0.00975494·BAL − 0.00857093·standBA), and floors r at 0.01. The local holding the PIGL increment is named `vol`. Someone reading the equation would take it for a volume term, but it is a diameter increment that gets scaled by a competition multiplier. I'll rename it to whiteSpruceDbhi so the name states both the species and the quantity.

This is a pure rename. The call, coefficients, floors and return stay exactly the same, so outputs must not change. The Newfoundland GetDBHI_PIAB has the same `vol` pattern with named coefficients k, a, b and c, so I'll rename it there too to keep the two consistent. A test should confirm that PIAB increments match earlier values, including cases where the 0.01 floors apply.